Refresh polling has no test coverage. Nothing checks that a refresh session reports it has finished once its poll completes and then shows no ongoing polling. Nothing checks that an extra refresh against the same host returns a response and then ends its own session. A test for both is wanted, so that regressions in session bookkeeping show up before users see sessions that hang or never close.

The existing tests drive the polling manager through the workspace with a spooler and check host status and the driver list. They never run a refresh-type poll from start to end. I plan to add one test that starts a session with StartPollingSession and sends a POLLING_TYPE_REFRESH param for "otherhost". It then waits on HostWorkspace.WaitFor for EVENT_HOST_POLLING_FINISHED, filtered on that session's id. After that, HasOngoingPolling for the session must be false. Filtering on the session id matters because other tests share the singleton PollingManager.Instance, and their events could otherwise satisfy the wait.

The second half covers POLLING_TYPE_REFRESH_EXTRA on a fresh session. It waits for EVENT_HOST_POLLING_RESPONSE for that session, then calls HandleThreadPoolCallback directly with the same param and expects "-1". I read that value as "session already ended". That meaning is probably right, but I need to confirm it in the manager code before I rely on it. No production code changes here. The test only pins down behaviour that exists today.